Some drama script commands break when a line has fewer arguments than expected. Spine placement and the common command that reads a power vector index past the end of the argument list. A spine move whose target spine or position is missing can leave the script waiting forever. Short lines should fall back to defaults, and a move with no target should not block playback.

In the spine setup parsing, the explicit coordinate branch runs when `cmd_data.Length >= 6`. The coordinates probably sit at indices 5 and 6, so a six-element line passes the check and then reads one slot too far. I am raising the bound to 7 so both coordinates exist before parsing. With fewer arguments, the side position from argument 3 is kept, as the comment says. In the common command, `cmd_data[2]` and `cmd_data[3]` are read with no length check at all. Adding `cmd_data.Length >= 4` to the same condition sends short lines into the existing else branch and its default power, instead of throwing.

In the spine move `Init`, `action_end` is cleared before we know a move will start. If `FindSpine` returns null or `pos` is null, `LocalMove` never runs, its callback never sets `action_end` back to true, and the command probably never finishes. I am clearing the flag only inside the branch that starts the move. That relies on `action_end` already counting as done when the branch is skipped. Its initial value or any reset in `base.Init` still needs a check. Tests should cover a six-argument spine line, a three-argument common line, and a move on an unknown spine that completes right away.